Formatted text does not reliably survive a trip through Save Info and Open Xml. The spaces next to italic, resized or non-bold runs and a blank line that follows a formatted run may not come back exactly as they were, and the reloaded area's line spacing may differ. The existing check only covers a blank line between plain lines, and it reads the area's XML directly rather than going through the real save and open path. I want a check that a mixed-format area saved and reopened matches the original exactly.

Today the round-trip check sets the box to "Hi\r\n\r\nthere", feeds text.ToXml() into an XPathDocument, and builds a new Text from the "TextArea" node. That only proves a blank line between unformatted lines parses back. It never touches comic.SaveInfo or the ComicInfo reader, which is what users hit. It also never puts formatting near whitespace, and that is where spaces and line breaks are most likely to be dropped or merged. So I am switching this part of the test to the real path: save into a temp folder, load through new ComicInfo(new ReaderFolder(dir, "info.xml")), and take the single text of page 1. I still need to confirm that Helpers.TempDir exists or add it. The XPath import goes away and System.IO comes in for Path.Combine.

The content needs runs that sit next to spaces and a formatted run just before a blank line. In "a up b\r\n\r\nc d e", I make "up" italic with spaces on both sides, give "b" size 20 right before the line break, and clear bold on "d " so the trailing space belongs to the run. I clear the box first so the new text starts from default styling rather than inheriting runs from earlier steps.

The test compares loaded.ToXml() with text.ToXml() so every run and space is checked at once. It also compares LineSpacing to three decimals, because spacing is derived from the fonts and tiny float differences should not fail the test. The next step expects a new area at 20 rather than 30. This is probably because the panel's font-size control still holds the 20 I just set. I should check that this really is the panel style and not a leftover selection.